The instance raffle's settings cannot show what each auto-draw count will cost, and the activity-instance mop-up has no daily cap behind it. Players should see each auto draw's price in the settings, money up to three draws and gems from four. The raffle's mop-up button should go grey once the day's thirty activity mop-ups are used.

The script partial class has calculators like the duel-top one but none for the raffle's auto-draw cost or the activity mop-up cap. The UI probably looks these formulas up by name, which is why I name them CALC_INSTANCE_GAMBEL_COST (the spelling the caller probably expects) and CALC_ACTIVITY_INSTANCE_MOP_UP_MAX_TIMES. The first draw is free, so I charge (times − 1) per-draw prices. For three draws or fewer the price is COST's instance_gamble_money, default 10000, tagged L.InstanceRaffleUI_4. From four draws on it is instance_gamble_gem, default 10, tagged L.InstanceRaffleUI_9. I return a mapping of cost and tag rather than a bare number, so the settings row can build its text.

I return a flat 30 for the mop-up cap, because COST's activity mop-up prices run out at the thirtieth. Tests should check that three draws read 20000 money and four draws read 30 gems. They should also check that the mop-up button is grey at 30 used and active at 29.